In ArcherAttack, the local variable that holds the height the archer aims at is called `constPos`. That name suggests a constant position, but the value is a changing y height. The variable should get a name that says what it holds, so the aiming logic reads clearly. Behaviour must not change.

When the player is within `range` and `archerHt.IsAlive` is true, the archer picks the lower of its own y and the player's y. It then calls `transform.LookAt` on a point at the player's x, that height, and z of 0. After that it rotates 90° about its own y axis. The variable carrying that height is named `constPos`, which reads like a fixed position rather than a y value chosen each frame. I'll rename it to `aimHeight` and drop the redundant outer parentheses around the ternary. The comparison and the values it picks stay exactly as they are, including which value wins when the two heights are equal.

This is a purely local rename, so nothing outside the method refers to it. The same tidy-up of misleading local names is happening in the climb, boss-trigger and platform movement scripts. A test would only need to confirm that the archer still faces the lower height at z 0 before the 90° turn.